The TerrorBehaviour1 script has some untidy spots that make it harder to read. There is a stray double semicolon after resetting inRange. The hit-reaction coroutine has a vague numbered name that sits next to its public entry point. The random idle-animation picker uses a throwaway variable name. Tidy these so the code reads clearly, without changing any gameplay behaviour.

This is a readability cleanup and behaviour should not change. The line `inRange = false;;` carries an empty statement, which compiles but looks like a typo. HittedAction starts a private coroutine called HittedAction1. The "1" suffix says nothing and the name is easy to confuse with the public method. I'll rename the coroutine to HitReaction and keep HittedAction, since other scripts or animation events may call it by name. HitReaction is private, so the only reference to update is the StartCoroutine call next to it. It takes the IEnumerator returned by calling the method rather than a string, so the compiler catches any call I miss.

In the idle block, idxx holds Random.Range(0, 4). I'll rename it to choice. Random.Range on ints excludes the upper bound, so the values are 0 to 3. I'll leave the branches as they are, including both 1 and 2 selecting SitdownLookAround. The existing comment says that half-weighting is intended, so I won't merge them. There is no logic to test. A clean compile, plus checking that hit reactions and idle animations still play in the scene, is enough.